UserInfo has misspelled public names: the gold-stake 1v1 win and loss counters read "Glod", and the role setter is SetCurRoldID. Every caller, including the AI opponent's gold win-rate code, has to repeat the typos. Correct spellings are wanted so the code is easier to read and search.

In AIPlayer, when the 1v1 type is PrimaryGold, AdvanceGold or 0, the code reads UserInfo.GlodWinNum and GlodLoseNum. If either is above zero, it computes gold_winpercent from them. Otherwise it falls to the else branch. The misspelling sits on the UserInfo declaration itself, so the fix is a plain rename there and at every use site. I rename the counters to GoldWinNum and GoldLoseNum, and SetCurRoldID to SetCurRoleId to match the CurRoleId field and Key_CurRoleId. I keep the logic and arithmetic here as they are; this is a naming change only.

Public statics have no alias, so every caller must change together or the build breaks. That covers this file, UIOneVOneTypeWindow, Player's analytics, the UIStartPage role unlock checks, UIStoreItem and the UserInfo test. Saved data is keyed by Key_CurRoleId, not by member names, so persistence should be unaffected. Any reflection or string lookup of the old names still needs a search. The existing test, which calls SetCurRoleId(3) and then saves, should keep pinning that the current role is still stored.